The shell test builds the client program's service container inline: scope validation off, the Melnevia init, a desktop device, memory storage, the mobile client, the fat client apps, an MQ client pointed at a local port with no broker, and an empty autostart. A new apps test needs that same container. It renders the full Main page, installs an SDK package through the menu's JS button, and checks that the SDK then sees it as installed. That test should reuse this setup rather than copy it, so the two cannot drift apart.

Right now MainOnTheStartPageShowsTheLauncherWithTheInstalledApps sets up everything on ctx.Services itself before rendering Main. The setup sets Options to a ServiceProviderOptions with ValidateScopes false, so the singleton AutoStart can take scoped services the way it does in the client program. Then come MelneviaInitilize, the Desktop and MemoryStorage singletons, AddMelneviaMobileClient, AddFatClientApps<NoContacts>, AddMqClient, ConfigureDefaultMqClient("w-", "127.0.0.1", 1, false) and ConfigureAutostart([]). The apps test class now needs exactly this to render Main with the toolbar's new JavaScriptButtonControl. It then checks that an install keyed by GenerateLocalId matches the "user_-_app" key the SdkApp looks up.

I'll lift these registrations into an internal static method on ShellTests that takes the BunitServiceProvider, and have the existing test call it. Making it internal static keeps it a plain helper that the other test class can call as ShellTests.ClientRegistrations, with no base class and no fixture. A shared base class would also work, but it would tie the two test classes together for one block of setup. Copying the registrations would let them diverge the next time the client program's startup changes. The comments about scope validation and the unreachable broker move along with the code, because they explain why this container looks the way it does.

The order of registrations and the Options assignment stay exactly as they are, and the Options assignment still has to come before anything resolves from the container. Callers that need their own JS interop module setup, as the sandbox test does, add it after calling the helper. The existing launcher test should still pass unchanged, which shows the extraction keeps its behaviour.